The file-entry type enum uses scattered, inconsistent names for the same kinds of file. For example, the LP export page and the LP import page refer to their files through different members. Each kind (LP, EP, dashboard, user, dictionary) should have one clearly named entry type. Import and export should then share the same file chooser and the same required extension.

This LP export control uses EFSEntryType.ExportLP in two places. One is the browse handler, which redirects through ChooseAnyFileAdmin.GetRedirectAddress. The other is the save path, which lower-cases the typed extension, compares it with FileManagerControl.GetExportFileExtension, and appends the supported extension when they differ. The matching import page asks for the same kind of file through EFSEntryType.File instead. The other kinds are similarly split: EP_EXPORT; Dash and Dashboard_Export; usr and ImpUserFile; and DictionaryExportFile. Because of this, the extension and chooser behaviour for a kind depends on which member a page happens to pick, and the two sides can probably drift apart. I could keep the old members as aliases. That would leave the same ambiguity in place, so I'd rather collapse each kind to a single consistently named member and update every caller.

Here that means switching both uses to exportLP. The switch inside GetExportFileExtension and the chooser's handling of the type still need a look, so that every new member is mapped and no old one lingers. Only the typed extension is lower-cased, so the value returned for each type must itself be lower case. A test should check, for each kind, that the import and export pages get the same extension. It should also check that "report" gains that extension and that an upper-case version of the right extension is accepted.